The enemy bolt code spells the shooter's kind with the long System.Nullable<Enemy.Kind> form, in both the ownerKind field and the Spawn parameter. It should use the same idiomatic C# shorthand as the rest of the codebase, so it reads consistently. Behaviour must not change.

EnemyBolt keeps the optional "who fired this" value in the public field ownerKind, which is passed on to the player's damage handler. Spawn takes an optional argument of the same type with a default of null. Both write it as System.Nullable<Enemy.Kind>. That is the same type as Enemy.Kind?, only noisier, and it stands out against a cleanup pass that also trims fully qualified UnityEngine types and a leftover empty string. I'll switch both spots to the question-mark form. That is purely syntactic, so callers that pass an Enemy.Kind, pass null, or leave out the argument compile the same way. The field's serialized type is unchanged.

Since the type is identical, nothing else needs to change. I'll still search for any other System.Nullable spellings to keep things consistent. No new test is needed beyond the project still compiling and bolts still carrying their ownerKind to the damage handler.